In the method that builds the accessories summary text, the label for the duct air cooler line sits in a local called `valve`, even though it holds the "MainDuctAirCooler" resource text. The name misleads anyone reading or extending the summary code. The local should be named after what it holds, and the produced text must not change.

The method fetches several labels from the resource dictionary into local strings: `exhaust`, `inlet`, `outlet`, and one named `valve` that actually holds `resources["MainDuctAirCooler"]` plus ": ". That string is only used in the switch on `AccessoriesView.dataContext.DuctAirCoolerType`. There, the Water case and the RefrigerantBase case each append it, followed by a type resource, to `dataContext.AccessoriesList`. The name probably came from copying an earlier valve line. Someone adding real valve output later could easily reuse the wrong variable.

I'll rename it to `ductAirCooler` so it matches its resource key and the enum it is used with, and update the two uses in the switch. The value, including the trailing ": ", stays the same, so the summary output does not change. This is purely a rename, so no other change is needed. Behaviour is not touched, but a test could still check that a Water duct cooler adds the MainDuctAirCooler label followed by the water type text on its own line.